The on-grade capture editor drops rows when it builds its approach-flow versus captured-flow series. If the ApproachFlow or CapturedFlow field holds a number rather than text, the row is skipped, or the captured value falls back to the default. Values stored either as text or as numbers should be read so the curve reflects the real data.

Right now the loop over dataProvider rows casts dataRow["ApproachFlow"] and dataRow["CapturedFlow"] with "as string" before calling double.TryParse with NumberStyles.Float and the current culture. When a column holds a double, a decimal, DBNull or any other non-string, the cast yields null and TryParse fails. So the x point is skipped entirely, and a numeric captured flow is replaced by defaultValue. That is the cause: the code assumes text, but the field may probably be typed numerically depending on the source.

I'll add a small private static helper that turns the field into text with Convert.ToString under CultureInfo.CurrentCulture and then parses it with the same style and culture as before. Parsing and formatting with the same culture means a number round-trips, and existing text keeps parsing exactly as it does today. I'm not switching to Convert.ToDouble, because that throws on blank or garbage text, and that would break the skip/default behaviour. DBNull and null become an empty string and still fail the parse, which keeps that behaviour. A test should check that numeric fields, text fields, and empty or DBNull fields produce the expected XValues and YValues.